The particle color method on UIEffectsColor takes a parameter called `type`, and its doc comment calls it a color index. The name is misleading, since the value only picks an entry from the Colors array. The parameter should be named for what it is, so callers and readers aren't confused.

StartEffect takes an int named `type`, default -1. When that value is non-negative and below Colors.Length, it sets startColor on every non-null entry in Particles to Colors[type]. It then plays the particle system in all cases. StartAndWaitEffect passes the same value through and then waits for the system's duration. Nothing about it is a type. It is an index into Colors, and the XML doc already says so. I'm renaming it to `colorIndex` in both methods and in the param doc so the name, the comment and the bounds check agree. Behaviour stays exactly as it is: -1 and any out-of-range value leave the colours unchanged but still play.

The rename has one risk. Any caller that passes the argument by name, as `type:`, will stop compiling. I still need to search for named-argument uses of both methods. Positional calls are unaffected. The companion renames of `secondsAppHasRun` in FinGlowControl and `width` in ScoreCounter are the same kind of clarity fix. No behavioural test is needed beyond the project still compiling.